Several game tests each build the same environment string by hand to point the host at local test servers. The string sends the statistics host and the country-lookup host to loopback ports. Keeping these copies in sync is error-prone. I want one shared way to set this up, with each test giving only the two ports.

In this test, the mission-clear flow sets host.Env["GAME_SERVER_HOSTS"] directly. It joins the flightstats hostname and the freegeoip hostname, each mapped to 127.0.0.1 plus a port, with a comma between them. At least two other tests build the same string. In one of them the lookup port differs from the stats port, because it serves its own page. So the format lives in several places, and any change to hostnames or syntax has to be made everywhere. I'll give HostRun a small method, ServersAt(stats, lookup), that writes this variable.

I'm taking two ports and not one. The test that runs a separate page listener on pagePort needs the lookup host to point somewhere other than the stats server. Here both hosts point at the same port, so the call passes port twice. Nothing about the tests' behaviour should change. The environment value must come out exactly as before, and the existing assertions on the mission-clear screen and on the login lines stay as the check.